Passing /h to the query tool after the file pattern and folder does nothing today: it is silently ignored like any unknown option, and the query runs as normal. Users asking for help should see the usage text, and no query should run.

Right now the option loop in the command-line client starts at index 2. It compares each argument exactly and case-sensitively against the known options, such as /R, and drops anything it does not recognise without a message. The comment says outright that /h falls into that group. So a user who asks for help gets a normal search and never sees the usage text. The client already has showHelpMessage, so the fix is to check for /h inside that same loop, call the help, and return before any query is built or run. Returning straight away is better than setting a flag and checking it later, because it also skips any options that come after /h.

/h stays exact and case-sensitive like the other options, so /H and -h are still ignored. A null argument will still throw on Equals and land in the general catch. I need to update the loop comment so it says /h is handled. A test should pass /h after the pattern and folder and check that the usage line appears and that no result count is printed.